In the resin island detection, the per-span flag that records whether a span overlaps the previous layer is named `inside`, which wrongly implies containment. Rename it so readers understand it only means touching or overlapping, avoiding misreadings during future maintenance.

For each span in a row of the current layer, the code scans the previous layer's rows ny from y−1 to y+1, clamped to the grid. In each row it binary-searches for the first source span whose End is not below span.Start. It then sets the flag if that span exists and its Start is at or before span.End. That is an overlap test: any shared extent, even one cell at an edge, counts. A partially overlapping span is flagged too. Calling this `inside` suggests full containment, and someone could "fix" the test into a stricter one. I'll rename it `touches` both in the loop guard and where it is pushed into `contact`.

This is a pure rename with no behaviour change. The early exit on the first hit and the clamping of ny stay as they are. Other files get similar naming cleanups, but nothing here depends on them. Existing tests should still pass. A test worth having is a span that only grazes a previous-layer span at one end, diagonally, which must still register contact.